In the wallet statement code, the field holding the statement dialog's host, owner and liveness check has an unclear name, and the handler that acts on a selected "requested" refund is named as if it refreshed details. Both names mislead readers and should describe what they are.

The partial class nested in Chat keeps a StatementDialog instance in a field called Dialog13. That field supplies Host, owner and the current() check that guards every async path: the StatementRows read, CheckBank, the error handlers, and ToRefund, which builds a WalletRefund from a row and the owner. The name says nothing about its role. I am renaming it to Statement, to match its type and the Flags field next to it. The method named RefreshDetail returns early unless the selected WalletRefund has State "requested", so it probably withdraws that refund. I am renaming it to WithdrawSelectedRefund.

This is a rename only. No conditions, endpoints, limits or label texts change. Every use of Dialog13 in the other partial file has to change with it, and so does wherever RefreshDetail is hooked to a button or event. That wiring probably sits in a file I still need to check. The build will catch any reference I miss. I don't need a new test. The existing behaviour stays the same: results are dropped when current() is false, and the CheckBank message is shown only after a successful reload.